The type-lookup routine used throughout code completion and its callers has an unclear, unreadable name. That makes code such as inserting a completed type name, with its namespace handling and uses-clause check, hard to follow and review. It should get a descriptive name, and every caller should use it, with no change in behaviour.

When a completion item whose text contains "(" is inserted, this code looks up a type twice. First it calls the one-argument lookup on CurrentDocument.__na40d2c8827daada3a854d3f2 with the upper-cased listItem.ᆶ to get the item's Namespace and build overloadContext. Then it calls the four-argument form with the method symbol, scope and ݩ from the SymbolContext at the cursor, to see whether the short name already resolves there. Both forms are called ᆊ, which says nothing about what they do. I am renaming both overloads to FindType. Keeping ᆊ as a forwarding alias would leave the unclear name in use, so I am not doing that.

Because both overloads get the same new name, the argument lists should still pick the same overload at every call site. These are not the only callers. Other call sites also need updating, such as the event-argument lookup through owner.Session.Services and the nested-type resolution in code completion, and probably more I still have to find, or the build breaks. Other unclear members are being renamed alongside this, such as IsOutdated, FStringTypeDef, InsertText, SetScope and Body. listItem.ᆶ here stays as it is, and I still need to check whether it refers to the renamed member. Nothing in the logic should change: the unchecked use of item.Namespace and the uses-clause decision stay exactly as they are. Tests should pin down that the project compiles and that inserting a type from completion still adds or skips the uses clause as before.